The Windows Metro store link constant in NewVersionInfo is misspelled as "WONDOWS". It sits next to properly spelled siblings, which makes it easy to mistype and confusing to read. It should be spelled correctly, and the new-version prompt must still open the same store URL on Metro players.

NewVersionInfo declares a set of public const store links: ANDROID_STORE_LINK, IOS_STORE_LINK and WINDOWS_PHONE_STORE_LINK. The Metro one is spelled WONDOWS_METRO_STORE_LINK. The switch on RuntimePlatform opens that constant for the MetroPlayerX86 and MetroPlayerX64 cases. The cause is nothing more than a typo. I'll rename the constant to WINDOWS_METRO_STORE_LINK and update the Application.OpenURL call in that switch. The value stays the same, so behaviour on every platform is unchanged. I'm only renaming, not adding an alias under the old name, because an alias would keep the misspelling around.

The constant is public, so other scripts could reference it. I still need to search the project for any other use of WONDOWS_METRO_STORE_LINK and update it, or the build will fail. The same cleanup pass also renames a poorly named local in LoadScene. A test has little to check beyond the build compiling. At most it could assert that the Metro branch still passes the same string to OpenURL.